When the Solsavel server starts, the options subsystem has no location for its option configuration. Options defined in the server's options file never reach the job and plug-in code. Startup should point the options map at the file in the server's directory, so options load consistently before jobs are set up.

During startup the server sets the default stream system name and ID and registers the LicensingReader. It then registers the JobList, JobFactoryMap and the other maps that plug-in job processors use. Nothing tells Renlerix.Utility.Options.OptionMap where its config file lives, so anything reading options either gets nothing or falls back to whatever OptionMap defaults to. That default still needs a look. I'll set OptionMap.OptionConfigFile to Path.Combine(dir, "Options.xml"), using the same dir the startup code already works from. I'll place it before the job lists are created, since the job processors are the consumers.

Other options changes come with this one. GroupIdGuid moves to the new ArrayListOptionFactory so an ingest job can hold several group IDs. The content enum also gains alias names. OptionMap should probably read the file lazily, so setting the static path early is enough. I still need to check what happens when Options.xml is missing. A test should confirm that after startup OptionConfigFile equals dir plus "Options.xml". It should also confirm that a group ID option builds as an ArrayListOption.